API clients filter payroll categories with OData, for example `$filter=Type eq 'Wage'`. On `PayrollCategoryType`, Wage and Income name the same type. A filter on 'Wage' should therefore return exactly the categories the repository reports as Income. Today nothing guarantees that, so a client using the Wage name could silently get a different set. The query should behave the same whichever name the client uses. This needs to be pinned down against a real company file, not assumed.

The payroll category test reads every `PayrollCategory` from the sample company file. It checks that there are 8 and that "Annual Leave Accrual" is an Entitlement. It never runs a query through the OData path. That matters because the API service does two things: it hands the query options to the repository's `GetRange`, then applies the same options to whatever comes back. Wage and Income are two names for one enum value. A filter on 'Wage' could diverge from the Income set if either step handled the alias on its own terms.

I want the test to go through both steps as the service does. It builds `ApiODataQueryOptions<PayrollCategory>` with the 'Wage' filter, passes it to `GetRange`, and calls `ApplyTo` on the result. It compares the count against the Income categories from the unfiltered read in the same test. That avoids hard-coding a number the sample data might change. The comparison only holds if the repository does not drop or rename rows and the in-memory filter resolves 'Wage' to the same value as Income.

In the same file, the fact about `CalculateHourlyWageAmount` and `EmployeeStandardPayCalculationHelper.IsPayrollCategoryCalculated` does not belong here. It never opens a company file; it is arithmetic on `PayrollCategoryLookup` plus two checks of `IsPayrollCategoryCalculated` on line types. Those values are 75.75 for 1.5 times 25.25 over 2 hours, 82.51 for a fixed 41.255, and 0 for a salary. I am taking it out of this class. Before I finish, I still need to confirm those checks are covered wherever the calculation helpers are tested, so nothing is lost.